The Japanese-font helper in the add-in's utility code is hard to read. Both the routine that applies MS Gothic to a form and `CurrentFont` wrap their logic in stray anonymous brace blocks, and the form routine loops over `form.Controls` with `var` and then casts every item back to `Control`. I want this tidied into flat, plainly typed code without changing any behaviour: Japanese UI cultures still get MS Gothic on the form and its controls, and other cultures still get Arial.

Both methods read the UI culture with `CurrentThread.CurrentUICulture.ToString()` and compare it against "ja", "ja-JP" and "ja_JP". In the form routine a match loads `Fonts\MSGothic.ttc` from the app base directory into a `PrivateFontCollection` and builds a 9pt regular font in points with charset 128. It sets that font on the form and then on each item in `form.Controls`. `CurrentFont` starts from "Arial" and switches to "MS Gothic" when the culture matches. In both methods the culture check sits inside a bare `{ }` block. The block does nothing, since its only local, `str`, is not used outside it, so it only adds a level of indentation.

I'm removing those blocks and moving their contents up one level. In the loop I'll declare the variable as `Control`, not `var`. `ControlCollection` enumerates as a non-generic `IEnumerable`, so `var` makes the item an `object` and forces the explicit cast. With the typed `foreach` the compiler inserts the same cast, so a non-Control element would still throw. That cannot happen with a `ControlCollection`. I'm not switching to `OfType<Control>()` or a LINQ pipeline because it adds nothing here. The try/catch around the form routine stays as it is.

Behaviour has to stay identical. It is still a shallow walk over top-level controls only, the same culture strings are checked, and the same font arguments are used. A light test would run each method under "ja-JP" and under "en-US". It should check that `CurrentFont` returns "MS Gothic" or "Arial", and that top-level controls get the private font only in the Japanese case.